Several scene and prefab builders each carry their own copy of "make a Text label" and "make a button with a Text child label", and the copies differ slightly. The shared build helpers should make both, so every builder creates labels and labelled buttons the same way.

Right now the shared Build class only offers Go, Add and a Button that takes a name, parent and optional onClick. MenuScene has its own private Label and LabeledButton, and the other builder has a Label with a default text plus a Btn wrapper that adds a "Text" child. The loading-scene builder writes Add<Text> and sets text inline. Each is the same pattern, copied. I'll give Build a Label with an empty-string default and an optional trailing label argument on Button that creates a "Text" child when it isn't null. Putting label last keeps the current Button callers source-compatible and matches the existing Btn signature.

MenuScene drops its helpers and the UnityEngine.UI import. Its argument order changes to (name, parent, onClick, label), and the confirm buttons pass an explicit null onClick. Btn and the local Label then forward to Build, and the loading builder calls Label directly. A test should check two things. A labelled button gets a child named "Text" whose Text carries the label. With no label, Button adds no child.